The save-slot list code in SaveManagerHandle is hard to read. Locals in the slot-building method are called `array` and `num`, which say nothing about what they hold. Both the clearing loop and the building loop use a local named `gameObject`, which is easy to confuse with the handle's own `gameObject` property. The delete-button check also carries a needless explicit `(bool)` cast. I'd like these names and checks cleaned up so the menu code says what it means. Runtime behaviour must not change: same slots, positions, labels, delete buttons and cleanup.

Today ClearCurrentSaveSlotlist walks currentSaveSlots, destroys every non-null entry and then clears the list. The building method calls SaveLoadData.CheckForUsedSlot into a string array called `array` and keeps a float `num` that starts at 0. For each index it instantiates saveSlotItemPrefab into a local `gameObject`, parents it under saveSlotListRoot, places it at `num` and then subtracts saveSlotHeight. Next it fills in the SaveSlotItem's label from `array[i]`, toggles the delete button from SaveLoadData.SlotStatus[i], and adds the object to currentSaveSlots. The logic is fine. The trouble is the naming. A local called `gameObject` inside a class that probably derives from MonoBehaviour hides the inherited `gameObject` property. A reader, or a later edit, could easily mix up "this menu's object" and "the slot I just made".

I'll rename the loop locals in both methods to `slotObject`, the string array to `slotNames`, and the running offset to `slotY`. Each name describes its role and can't collide with anything inherited. I considered reaching for `this.gameObject` or restructuring the loop. That would widen the change beyond a readability pass, and plain renames keep every statement's meaning identical.

The `(bool)saveSlotItem.deleteButton` check becomes a bare `if (saveSlotItem.deleteButton)`. In an `if` condition, Unity's implicit Object-to-bool conversion gets applied on its own, so the explicit cast adds nothing. The result still treats a destroyed or unassigned button as false. I'll leave the surrounding structure alone: the null checks, the SlotStatus lookup and the allSlotsEmpty bookkeeping all stay as they are.

Nothing outside these two methods refers to the locals, so no other file needs to change. A regression check should confirm that the list still builds one slot per entry from CheckForUsedSlot. It should also confirm that slots sit at y = 0, -saveSlotHeight, -2·saveSlotHeight and so on. Used slots should show their names and clear allSlotsEmpty. Delete buttons should follow SlotStatus, and clearing should destroy every created slot and empty currentSaveSlots.